Calling SaveAsImage on a RectTransform with an image type leaks a texture. The texture it captures the panel into is only needed to produce the encoded bytes, but it is never released, so repeated saves pile up live textures. After encoding, the number of live textures should be the same as before the call.

The string-typed SaveAsImage overload calls the canvas-only SaveAsImage to get a Texture2D. It then switches on imageType and returns EncodeToPNG, EncodeToJPG or EncodeToEXR. Any other string, including uppercase "PNG", logs the "not support image type" error and returns null. Each of those returns exits while the texture is still alive, so every call leaves one behind. I wrap the switch in try/finally and call Object.Destroy(texture) in the finally block. This releases the texture on every path, including the null default and any exception thrown by an encoder. Putting a Destroy before each return would repeat the same call four times and is easy to miss when a new format is added.

Object.Destroy is deferred, which is fine here because the bytes already exist when the method returns. The behaviour for bad types stays the same. A test should count live Texture2D objects after a frame, then save as "png" and check that the bytes are not empty. After another frame, the count should match the earlier one.